Approving a crucial licence job through its approval steps does not work. The three approval actions for these jobs look up the job's approval details under the wrong key, so they find none. They try to insert the existing approval record again instead of updating it, and they never work out which approval template and node the job is on. The controller also fails to compile against the current enums and service signatures. Approving a step should complete that step's nodes, pass the to-do on to the next approver, and save both the approval and the job.

The three approval actions in this controller share one shape. Each loads the approval (modelApp) and its details (listAppDetail), then loads the T_FO_CRUCIAL_LICENSE_JOB with only Nav_ApplyUser. It then branches on entity.ApproveTempDetail or entity.ApproveTemp and reads T_PF_APPROVE_DETAIL rows where APPROVE_ID equals entity.APPROVE_ID. From there it marks the first-step nodes with status 0 as passed, points the notification tasks at the first approver who is not the applicant, and finally calls AddEntityNoCommit(modelApp).

Several of these steps are wrong. The "检查" branch queries T_PF_APPROVE_TEMP_DETAIL with APPROVE_TEMP_ID == entity.APPROVE_ID, so the job's APPROVE_ID holds a template id, not an approval id. Filtering approval details by it therefore returns nothing, or the wrong rows. The detail queries must key on modelApp.ID instead. AddEntityNoCommit re-inserts an approval that already exists, so it has to become an update. The job's template and node are probably never filled in by a load that includes only Nav_ApplyUser, so the branches that test them never see values. The code also fails to compile in three ways. WorkflowApproveNodeStatusEnum.PASS is not the node status used now; the approve service uses ApproveNodeStatus.已完成 from the BaseData enums. APPROVE_USER_ID is nullable while the task's USER_ID is not. BantchDeleteEntityNoCommit needs its entity type spelled out.

Instead of copying the template lookup into all three actions, I'll add one private helper that each action calls right after loading the job. The helper keeps the job's APPROVE_ID if it has one, and otherwise takes APPROVE_TEMP_ID from the approval. It then loads the template with its details and picks the template node whose NUM equals the lowest NUM among the approval's details, since that is the step being approved. Because APPROVE_ID may be newly set, each action must also update the job itself, alongside the approval, in the same unit of work. Loading the template through a navigation on the job would be an alternative, but the existing template-id query in the "检查" branch makes an explicit lookup the more direct route.

Some edge cases matter. An approval with no details gives NUM 0, and no node matches. A missing template yields null through the null-conditional chain instead of throwing. The applicant is still excluded when the to-do is reassigned. Calling .Value on APPROVE_USER_ID is only reached for details whose user differs from the applicant. A detail with a null user would still pass that filter, so that path needs a look. The "检查" branch still dereferences entity.ApproveTempDetail.ID, and that should be checked against jobs whose first step has no matching node.

The approve service now treats a submitted current node with status 已完成 as a pass that leaves the approval's status alone. That service fits this controller, which moves the flow forward itself. I should confirm that the Session Get/GetAll helpers these actions call resolve with the signatures used here.

A test should build a job for applicant A with another worker, plus an FO017 template with steps 审核 (NUM 1) and 检查 (NUM 2). It also needs an approval whose first step belongs to B with a to-do, optionally a second first-step node with no user, and optionally a second step. After approving, the test should check several things. The first-step details are 已完成, only one approval record exists for the job, and the job's APPROVE_ID is saved as the template id. The to-do is moved or closed as expected, and the job's stored state is unchanged apart from those fields.